An Oracle NUMBER value too large for a .NET decimal cannot be used as a bound in a query range filter, because the base type carrying it across the data layer cannot be compared. Such values should be orderable so that range filters over these columns work.

Today OracleNumber is an abstract class that holds an Oracle NUMBER too large for decimal. It keeps Oracle.DataAccess out of callers, and it exposes only AsOracleParameter and the byte-size constant. A range filter needs to order its bounds, probably through IComparable, and this type does not implement it. So such a column cannot take part in a range. I want the base class to implement System.IComparable with an abstract CompareTo(object). The base then still has no Oracle reference, and the provider's OracleNumberImpl does the real comparison by delegating to its wrapped m_oValue.

The implementation casts the argument straight to OracleNumberImpl. A null or some other type will throw instead of being ordered, which is acceptable for now but worth noting. A test should compare two values beyond decimal range and check that the sign of the result is right both ways, and that equal values compare to 0.